The pre-pass export context that collects display names before the main export has fallen out of step with the rest of the exporter. The shared pieces it relies on are now used elsewhere under different names: the service that builds 64-bit scene keys, the error logger, the "export only the selection" setting and the exporter's state. As a result it no longer builds against them. It needs to use the same key scheme, logging and settings as the main export context, so that names gathered in the pre-pass still match the keys the main export assigns.

The pre-pass context walks the document once before the real export and fills a `names` dictionary keyed by a 64-bit id. It builds ids for the project root, cameras, elements, links, lights and RPC nodes from three things: a kind, a Revit element id and the running `instanceIndex` or `instanceBase`. Each id comes from `ElementGuidRegistry.GuidFactory.GetInstance().GenerateId`. Failures go to `Diagnostics2.ErrorLogger.LogError` with a "MooPrePassExportContext:..." tag. Selection filtering is gated on `ExportContentKind.Selection`, and the camera scan checks `SceneExporter.ExportState.Selective`.

The rest of the exporter has already moved. The main model context and `SceneExporter` now pack keys through `PackedKeys.PackedKeyIndex.GetInstance().Pack` with `EntityKind` values and log through `Logging.Logger.LogException`. `SceneExporter` now declares `ExportState` as `FullExportRequired` and `Update`. The collapse-mode and import-side code follow the new names too. This file still refers to the old ones, so it breaks. There is a worse risk if it were kept on an old scheme: pre-pass keys must be the exact values the main pass produces. `SceneExporter` later resolves display names by key through `GetGuidName`, and a different packing would quietly leave nodes unnamed.

So I am swapping each call for the same API the main context uses, with the same arguments in the same order. Project uses the site location id, or else the default 3D view id, or else the path's hash code. Camera, Element, Link, Light and Rpc keep their element ids and instance counters. I considered a small local adapter that keeps the old call shape and forwards to the new index. That would hide the one-to-one match with the main context, which is the whole point, and add a layer nobody needs. Calling `PackedKeyIndex` directly keeps both passes visibly the same.

The enum moves need more care than the renames. `ExportContentKind.SelectedOnly` is the only-selected setting, and it gates the selection-stack push, peek and pop, so all five checks must change together. If one was missed, `OnLinkEnd` could pop a stack that `OnLinkBegin` never pushed. For the camera scan, `ExportState.Selective` has no direct counterpart. The state now only tells a full export apart from an update, and I read `Update` as the case where the exporter already holds a scene and needs the filtered view walk. That is probably the intended mapping, but I want to check how `GetState` is set before I rely on it.

Logging keeps its tags word for word, such as "MooPrePassExportContext:OnElementBegin", and only the logger changes. Each catch still behaves as before: `Start` returns true, and `OnElementBegin` returns `Proceed`. The project-root id still falls back to the path hash when there is no site location and no 3D view. The main context's constructor now uses the same fallback, so both passes agree there too. The other files that still use the old namespaces or enum members need a look as well.

A test should check that the pre-pass and main context produce the same key for the same kind, element id and instance counter, at least for the project root. It should also check that a name stored in the pre-pass can be read back through `GetGuidName` for a node the main pass creates. A third check: with the only-selected setting, unselected elements and link contents are skipped, and the selection stack is balanced after a link.